If the memory debug browser form is closed while its block tree is still loading, the background loading thread can take the whole program down. Closing a window early is ordinary user behaviour and must never end the application. The tree should keep loading normally when the form stays open. When the form is closed mid-load, the leftover work should finish or fade out without an unhandled failure. A regression test should open the browser, close it at once, and keep the message loop running for a short while afterwards.

RenderUI starts a new thread. That thread sends a blocking "/Memory/GetBlockListByDataId" request through ServerClient. It then calls BeginUpdate on the tree via this.GUIStack.RootGUI.Invoke. For each block it gets a MemoryBlockTreeNode from this.AppSession.GetAppBean, renders the node, and adds it through another Invoke. It finishes with EndUpdate. Every one of those member reads happens on the worker thread, at whatever time the worker gets to it. That can be well after the owning form has been closed. GUIStack, AppSession and ServerClient are probably resolved through the control's context or container, which no longer holds up after the form is disposed. A failure on the worker thread is unhandled, so it ends the process.

My fix is to read guiStack, appSession and serverClient into locals at the top of RenderUI, while we are still on the calling thread and the object is whole. The thread delegate then uses those captured references in place of the three members, while the tree itself is still reached through this.treeView. I considered wrapping the thread body in a try/catch, but that would hide the cause and also swallow real errors. Cancelling the thread on close would mean new plumbing through the form. Capturing is the smallest step, and it fits the fact that the request and node building already run in a closure. The request, its callbacks, and the BeginUpdate/Add/EndUpdate bracketing stay as they are. Only the source of those three references changes.

The test should get MemoryDebugBrowserForm, set its Tag to a JObject with Id "CPU1", then Show and immediately Close it. It should then pump Application.DoEvents with short sleeps so that the queued Invoke calls and the worker thread get to run. The check is simply that the test run survives.